In the pilot carousel, tapping the side pilot to the left of Captain Cat selects the coin doubler, but tapping back onto Captain Cat does not select Cat again. Players should be able to move onto the coin doubler and back, and that round trip needs a regression test.

The coin doubler, goodguy_piggy, sits in a slot that belongs to no pilot group. When it is selected, CarouselSelector probably keeps the previously selected group, which is Captain Cat's. Tapping Cat afterwards then takes the early return for "same group already selected", so the selection stays on the coin doubler. The fix is to clear selectedGroup whenever the chosen slot lies outside any group. That way the next tap on a grouped pilot is treated as a real change. I prefer this to special-casing the coin doubler, because it covers any slot outside a group. Separately, the input reset should also clear terrainHit so that a stale hit does not carry over. That reset still needs a look, to confirm nothing else depends on terrainHit.

The test lives in CarouselTests, next to the existing tap test. It starts from carousel() and sends a touch at 0.09, 0.5, then release and wait 2, and expects goodguy_piggy. It then touches 0.91, 0.5 with the same release and wait and expects goodguy_cat. Checking both directions pins the return path, which is the part that fails today.